In the DocuWare field form, picking a filter or a filter value does not refresh UI bindings that depend on the whole edited object, so dependent controls show stale state. The whole-object notification should use the name the form actually binds to.

The setter that calls DocuWareFieldHelper.SetSelectListFilter, and the SelectedFilterValue setter, both raise OnPropertyChanged for this.Item. The comment says this is so bindings on the whole edited object update. The edited object is probably exposed as EditObject, as in other form view models like DomainFormViewModel, which raises OnPropertyChanged(() => this.EditObject) after changing it. If the views bind to EditObject, raising the event under the name Item probably updates nothing. I want to raise EditObject instead and leave the DocuWareField and SelectedFilterValue notifications as they are.

The early return when the value is unchanged stays the same, so no event fires then. I still need to check whether any XAML or code still listens for Item. If something does, it needs to move to EditObject. A test should set SelectedFilterValue and the filter property and assert that PropertyChanged fires with "EditObject" plus the specific property name.